Several local variable names in the game controller and the achievements code are misleading or misspelled. In the party-start check, a local flag is written in PascalCase, unlike the other locals. In the zombie spawn loop, the GameObject variable is misspelled "zobmie". In the friends-achievement check, the running friend total is held in a variable called only "value". These names make the code harder to read and search. They should be corrected to clear, consistently cased names, and game behaviour must not change.

This is a naming cleanup only. In CheckPartyMen, the local CanStartParty starts true. The loop over _partyMen sets it false when any party man is not dead, not in the local, and not a friend forever. Its PascalCase makes it look like a property or type, while the method's other locals are camelCase. I rename it to canStartParty. The spawn loop over _zombieSpawnPoints uses zobmieGameObject in both branches: when it reuses _zombiePool[0], and when it instantiates a random prefab and parents it to _scene. The typo breaks searches for "zombie", so the variable becomes zombieGameObject.

In Achievements, a local int named value holds _partyFriends + GameController._partyPeople + GameController._savedFriends. It is then compared against the 400, 200, 100 and 50 tiers. "value" says nothing about what it counts. I rename it to partyFriends. That name differs from the field _partyFriends only by the underscore, so I need to check that every use of the local still refers to the local. The field is only read in the sum expressions, and those expressions stay as they are. The line above still recomputes the same sum inline to update _maxPartyFriends. I leave that as is, because reusing the local there would change the order of statements.

Each rename stays inside a single method and covers every occurrence of the local, so no other code needs to change. I considered fixing the missing space in "newZombie=" as well. It has no effect, and I leave it out to keep this change a pure rename. There is no behaviour to test beyond a compile. Existing play, with party start, zombie pooling and the friend achievement tiers, should act exactly as before.